On Mono, when the main window's handle is recreated, the z-order of controls inside child controls comes out reversed. In each program row, the title covers the installed version label, so users cannot see it. The stacking should match the designer order at every level, not only at the top.

Right now, OnLoad returns early when `loaded` is already set. Before returning, it queues a BeginInvoke that walks the form's direct Controls in reverse and calls BringToFront on each one. The result is that the first-listed control ends up on top. That fixed the display options link sitting under the tab control. But Mono reverses the order at every level of nesting, not only at the form's top level. Inside a ProgramItemControl row, the tableLayoutPanel1 ends up above lblInstalledVersion.

I'll move the loop into a recursive Restack(Control parent). For each child it calls BringToFront and then recurses into that child. Walking the tree is better than patching specific containers by name, because any nested panel has the same problem and rows are created dynamically. The recursion still uses a reversed snapshot list, so BringToFront cannot upset the iteration. For controls with no children it does nothing. The existing test already checks the link against the tabs. It should also check that, in the first update row, lblInstalledVersion sits above tableLayoutPanel1.